The check search panel misbehaves in several ways. If the scan throws, the panel and bottom bar stay disabled, the progress state is never finished, and Word's "show all" and "show hidden text" view settings that the scan switched on are left on. When no error types are selected, the result list keeps stale or missing data, so paging can use old results or fail. Locating a text in the document can spin without end when the text is not found, and it reports success anyway. Searches should always leave the UI usable and report "not found" honestly.

In btnSearch_Click the original ShowAll and ShowHiddenText values are read into locals inside the try block, and only the success path restores them. The catch block disposes _CheckError and logs through PubFunction.TestMsg, but it never re-enables panel1 and pnlBottom, never calls Completed, and cannot see the saved flags. To restore the view on failure, I hoist old and old2 above the try and keep them as plain assignments where they are read now. I initialise both to true on purpose. If the exception happens before the read, the "if (!old)" guards skip restoration, so a setting the method never touched is left alone. The catch then mirrors the success cleanup: it enables both panels, calls Completed, and restores only the flags this method switched on.

Further down, _listWordTranslateUnitsClone is assigned only when the Filter branch runs. Otherwise it keeps whatever an earlier search left, possibly null, and the next line takes its Count modulo pageSize. An else branch that assigns an empty list gives a zero-result page instead of stale rows or a null reference. I still need to confirm the paging code after it copes with an empty list.

In the find routine's bookmark branch, the loop is a do-while that continues while the text is not found or the hit sits inside a bookmark. When FindInSelection returns false, the loop never exits and keeps reselecting bkm.Range. Also isSuc is hard-coded to true. The intent in the comment is narrower: keep searching only while a hit exists and lies inside a bookmark. So the condition becomes "r && isInBookmark" as a pre-test loop, and isSuc takes the value of r. Using a while rather than a do-while also means a first hit outside any bookmark returns at once, without another pass. Tests should cover these cases: text absent (terminates, returns false), hit only inside bookmarks then none (false), hit after a bookmark (true), and an exception during the scan leaving the panels enabled and the view flags restored.